Across the codebase, local variables carry throwaway names such as r3, snap0, snap2, e2, p2 and pp2 that say nothing about what they hold. This makes the code harder to read and review. Rename them to descriptive names with no change in behaviour.

In the path-update code, after a peer's best path is recomputed, a hub looks up the device record with Cfg.Dev(p.Id). It stores the result in a local called r3, then stamps LastSeen with Util.NowMs when the record exists. The name r3 suggests a third row of something and hides that it is a device. I am renaming it to dev. The same cleanup applies elsewhere: the snapshot locals become snap, e2 becomes ex, and p2/pp2 become pid/ppid. In that process-tree code, System.Convert drops to Convert, which probably relies on a using System already in that file.

The logic stays exactly the same: the Cfg.IsHub check, the p.Best null check, and the null guard on the lookup. I also need to confirm each new name does not clash with or shadow another local or parameter in its scope. The pid/ppid names sit in separate loop bodies, so they should be fine, but I want the compiler to confirm it. No new test is needed. Existing tests should pass unchanged, since only identifiers move.